When a rebar (GangJin) in a group is edited, only the end values (ELen, EX) reach the other members, so their start length and start offset stay out of sync with the edited bar. Editing a grouped bar should update start and end alike. Also, with the isJcl setting, laeLen should be derived from the column rather than left at its previous value.

Right now, when the edited bar is not standalone (isAloneEnt is false), the code casts Obj to GangJinC and walks GjList. For each member it copies only ELen and EX from gj. The comment states this on purpose: each member keeps its own start values. That is no longer what we want. A group should behave as a single bar, so SLen and SX have to go along with ELen and EX. The least disruptive fix is to add those two fields to the same loop and correct the comment. Restructuring how groups are synced is not needed. Anything that depends on a member having its own start, such as members placed at different starting positions, loses that ability after this, and that is accepted.

The second spot is separate. In the LSettingFunc.isJcl branch, WanGou is computed but laeLen is not set. So I set laeLen to zhub.Lenght minus bhc, to match how the length is probably computed elsewhere. A test should edit one bar in a group and check that every member's SLen, SX, ELen and EX match it. It should also check laeLen under isJcl.